The download retry loops in this file each create a new HttpClient on every attempt and never release it, so each failed retry leaves another client behind. In the blocking variant, the one-second pause after a failure does nothing, so retries come back to back. Each attempt's client should be cleaned up when the attempt ends, and the blocking retry should actually wait between tries.

Each retry loop creates a fresh HttpClient at the top of its try block, whether it is the async stream loader, the blocking one that calls GetByteArrayAsync(...).Result, the download-to-disk path or the bytes loader. None of them disposes the client, so every attempt, including failed ones, leaves a client and its handler for the garbage collector. I'm keeping a client per attempt, as the existing comment says, and making it a using declaration so it is disposed when the try scope exits, on success or on exception. The bytes are already read into an array before the scope ends, so disposing cannot cut off the MemoryStream or the SaveToDisk call. A single shared static client would be the other option, but that changes lifetime and configuration across the app, and these loops are built around per-try creation.

In the blocking loop, the catch calls Task.Delay(1000) and discards the task, so nothing waits. That loop already blocks on .Result, so adding .Wait() gives a real one-second pause. It fits the synchronous style, and making that method async would force changes on its callers. A test should check that a failing URL retries with about a second between attempts and that a successful download still returns its full contents after the client is disposed.